The HeatSinkCableCalculation entity, and several sibling entities in the data access layer, lack the per-property extensibility hooks that LINQ to SQL entities normally offer. This likely breaks the build, and it stops custom partial code from reacting to creation or to ID and Description changes.

HeatSinkCableCalculation is a LINQ to SQL mapped partial class. It implements INotifyPropertyChanging and INotifyPropertyChanged and keeps backing fields such as _HeatSinkCableCalculationID. Its constructor and property setters probably call OnCreated and the OnHeatSinkCableCalculationID and OnDescription Changing and Changed hooks, following the designer convention. No declarations for those partial methods exist in the class, so such calls would not compile, and nothing else could implement them. I'll declare them at the top of the class in an extensibility region. I'm choosing this over stripping the calls because partial methods cost nothing when unimplemented and keep the familiar hook points. Each signature has to match its property type exactly: an int for the ID and a string for Description.

Whether another partial file already declares any of these still needs a look, because a duplicate declaration would fail the build. The sibling entities need the same treatment with their own property types, including Guid, nullable and navigation types. A test should confirm the project builds and that setting Description still raises both change notifications.